In the fragments' list-click handler the adapter is held in a one-letter local, `a`, which makes the later refresh call hard to follow. Give it a descriptive name so the handler reads clearly. Behaviour must stay exactly the same. The same readability cleanup is wanted across related fragment code.

The click handler casts `this.listView.Adapter` to `ListAdapter` and returns early when the cast yields null. It then indexes the adapter with `e.Position` to get the item. At the end it calls `NotifyDataSetChanged` on the same adapter so rows pick up any change the selection made. All three uses go through a local called `a`, and the last one sits far from the declaration, so the reader has to scroll back to learn what `a` is. I'm renaming it to `listAdapter`, which matches the type and the existing comment about a ListAdapter mapping positions. I'm not restructuring with pattern matching or changing the null check, since the aim is naming only.

Every reference has to change together: the declaration, the null check, the indexer and the notify call. No other member of this class is called `listAdapter` that I know of, but I should check for shadowing before committing. The scheduler fragment gets the same treatment, with its inflated view renamed from `fragment` to `root`. Nothing new needs testing. Existing behaviour should hold: a click ignored for non-ListAdapter adapters, and a refresh after handling.